The explosion code wraps values in casts that convert them to the type they already have, for example around SizeX / 2 and the frame width and height reads. This clutter hides where real conversions happen. I want it removed without changing behaviour, as part of the wider cast cleanup.

The CenterPosition getter adds (int)(this.SizeX / 2) and (int)(this.SizeY / 2) to the position. The setup code stores (int)(thisSprite.GetFrameWidth(0)) and the matching height into m_nSizeX and m_nSizeY. Those fields are integers, and GetFrameWidth and GetFrameHeight probably return int already, so each cast converts int to int. The one thing I must keep is the behaviour the comment describes: half the size is truncated, so odd sizes centre half a pixel toward the top-left. That truncation comes from integer division of SizeX by 2, not from the cast. If SizeX is int, dropping the cast leaves the result the same, and it still widens to float when added to the coordinate. I should confirm that SizeX's type is int before relying on this.

The other files get the same treatment: redundant float casts, a doubled (int)(int), a stray return. I am not rewriting the logic. A check should pin down that an odd-sized explosion frame, say width 5, still gives a centre offset of 2 and not 2.5.